The four filter-code tables (work types, occupancy types, inspection result codes and review result codes) each carry their own copy of the same rules. A code is looked up by its code string when one is set. It must be unique in its table. It cannot be deleted while a filter group lists it. Their collections accept a code as well as a key in FindByKey. The copies are identical except for names and message wording, so a fix in one is easily missed in the others. I want the rules defined once and shared by all four, with the same user-visible behaviour and messages.

Today OccupancyType derives straight from Component and repeats everything by hand. It declares Code, Description, EffectiveDate and ExpireDate. LoadByKey switches to LoadByID whenever Code is non-blank. Add and Update call FilterLinks.CheckCode with the table name, the current key (0 on add) and the label "Occupancy type". Delete refuses when OccupancyTypeKey > 1 and FilterLinks.IsLinked finds the key in OccupancyTypeGroupLink's "OccupancyType" property, and it builds an error message that names the blocking group. OccupancyTypeCollection hides FindByKey with a new method that tries FilterLinks.ByCode for string keys before falling back. WorkType, InspectionResult and ReviewResult are the same text with the names swapped.

Everything that varies per table is the key property name, the label for messages, the link type and the link property. So I'm pulling the shared logic into an abstract FilterCode base that takes those four values in its constructor. A generic FilterCodeCollection<T> takes over the collection's code-aware lookup. I'm not using a static helper that each class calls from its own overrides, because that would still leave four sets of identical overrides. The base needs the concrete key value for CheckCode and for the "> 1" guard in Delete. It will probably have to read it through the key property name rather than a typed field, and I need to check that this reads the same number. The shared properties (Code, Description, the dates) move to the base, and each subclass keeps only its own key property.

The delete message has to stay word for word as it was, with the label prefix, the code, and "is listed in filter group ... Remove it from the group first." The other three classes change the same way. Tests should pin several things for each type: a lookup by code, rejection of a duplicate code on add and on update, a blocked delete of a linked code with the exact message, an allowed delete for key 1, and collection FindByKey with both a string and an int.